A full-screen ad request made before the full-screen ad manager is initialised should not grant the player a reward. The callback must still fire, reporting not rewarded and no jump link, so callers are never left hanging and nothing is given away for an ad that never showed.

The callback to FullScreenAdManager.ShowAd takes a rewarded flag and a jumpLink flag. With Ads_FullScreen turned off in the SDK settings, an initialised manager probably treats the request as served and reports rewarded. A call that arrives before OnInit is the case that still needs a look. It probably either rewards the same way or never answers. Neither is right. The caller needs an answer either way, and a reward only when an ad actually counts as shown. So the uninitialised path should invoke the callback at once with (false, false) instead of returning silently or falling into the rewarded branch.

The test should pin both sides in one run, in order. First it calls ShowAd before OnInit and expects (false, false). Then it calls ShowAd after OnInit and expects (true, false). The results list shows the callback fires before the assertion in both cases. OnDestroy goes in a finally block so the manager is torn down even if ShowAd throws, and it does not leak into other tests.